The service dispatch tests leave two paths unchecked. First, creating a service event from the dispatch list: nothing verifies what gets sent to the ERP. That includes the order type, the work centre, the dates and times converted to ERP format, the plant from the profile, and a multi-line long text. Second, absence entry: nothing checks the split into daily confirmation runs, the holiday lookup, or what happens when saving needs SAP GUI and it is missing. The tests should fix these behaviours so regressions in what reaches the ERP get caught.

One test in this class is DispatchListSelectsTheOperationsOfTheWorkplaceAndSearches. It starts with service_auartlist2 SM02, initialises the service order menu, and writes a status config file. It then runs a keyword search for "pumpe" and checks that SERVICE_SELECT_OPERATIONS and SERVICE_SEARCH_OPERATIONS were called. The init checks are worth keeping: opsinterval is "CD" and the list starts empty. The search half only shows that a call happened and the result was empty. I'd rather spend this test on event creation, which builds a real input table for the ERP and has more ways to go wrong.

I'll rebuild it around veltemex.myservice.create_event. The profile is service_werks 1100. I'll fill the myoperation fields the way the screen would: auart SM02, arbid 10000042, start and end on 03.03.2027 from 080000 to 120000, and a long text split by CRLF into two lines. Then I'll assert every row of myservice.rfc_input in order. The dates should come out as 20270303 and the times should pass through unchanged. An empty field should follow the times, then the plant 1100, then "2", then each text line as its own row. I read "2" as probably the number of text lines, but I want the test to pin it down either way. The ERP call list must then be exactly SERVICE_SELECT_OPERATIONS followed by SERVICE_CREATE_EVENT.

The edge cases are the German date format and the CRLF in the long text. If the split used only LF, the first line would keep a trailing CR and the row comparison would fail. That is exactly the check I want. Checking the whole row list, not a few picked positions, also catches a field that shifts out of place.

For AbsenceIsCheckedAgainstTheConfirmedTimes, the profile default /GUIXT/SIS002 changes from "4000999/0010" to "8". The new value fits the split the test now expects, though I still need to confirm what that default feeds in the absence code. The clock checks stay as they are: 0730 to 1145 on 1 March 2027. After them I'll assert that absencessplit holds exactly one rs09 run, with ismnw 4 and ismne "STD".

The old assertion used Take(1), so it ignored any calls after the confirmation-time check. Now I'll require the full list to be CHECK_CONFIRMATION_TIME then GET_HOLIDAYS. That documents the holiday lookup and flags any extra call.

Last, save_absences should return false and report "SAP GUI is not available" as an error, since the test machine has no GUI. This matches how the sales and material tests handle that message. I won't assert the full machine-specific suffix, only the prefix through Said. Nothing else in this file needs to change, but I should check that rfc_input and absencessplit are reachable from the test harness as typed members.